The cover screen controller has a few local variables with throwaway or unclear names. There is `temp` in the level-panel switch and in `DragPanelMap`, and `sbResult` in the map snapping logic. Anyone touching the paging code has to decode what each variable holds before they can reason about the snapping thresholds. Please give these locals names that say what they represent. The level panel selection and the map drag/snap behaviour must stay exactly the same, including `mapIndex` updates and the title refresh.

In the level-switch handler, `temp` holds the parsed suffix of `taget.name` from position 9, minus one. That value is the index into `panelLevels`, so I'll call it `panelIndex` and leave the parse and the activation alone.

`DragPanelMap` is the more confusing one. It reads the panel's local x into a float `temp` that is used only once, divides by `panelMapWidth` to get `result`, and truncates that to an int, `sbResult`. The name `sbResult` tells a reader nothing. The value is the whole-page part of the fractional position, so `wholeResult` fits. I'll drop the single-use `temp` and put the division inline when computing `result`, which reads just as clearly.

The comparisons stay exactly as they are: the 0.2f and 0.8f thresholds, the `mapIndex == Mathf.Abs(...)` check, the `SpringPanel.Begin` targets at `(wholeResult-1)*panelMapWidth` and `wholeResult*panelMapWidth`, strength 10, and the `ChangeMapTitle()` call at the end. The cast toward zero for negative positions is unchanged. The `taget` parameter is also misspelled, but renaming it could touch callers or inspector bindings I haven't checked, so I'll leave it.

Since this is a pure rename, all I need to confirm is that every old name is replaced and nothing else in the file refers to them. These are locals, so nothing outside the methods can depend on them. A test or manual check should pin down that dragging a little past a page boundary, and dragging most of the way, still snap to the same pages and set `mapIndex` as before.